The dialog test for the skip-story option writes a temporary level file, ZzTutorialWithDialog.json, straight into the repository's Assets/Resources/Levels folder and relies on a try/finally to delete it afterwards. If the run is killed partway, or the game itself writes anything under Assets, stray files end up in the working tree. Tests should be able to write level files, and let the game write, without anything ever reaching the repository.

Right now SkipStoryOptionDropsDialogSectionsButNotInATutorial builds a Tutorial copy with a dialog section injected after "levelSections": [, saves it beside the real levels, and deletes it in a finally block. That protects against assertion failures, but not against an aborted process or a debugger stopped mid-test. It also does nothing about files the game writes under Assets during the run. The try/finally cleanup is therefore fragile, and it covers only the one file the test knows about. I would rather isolate the whole Assets tree than keep cleanup code inside each test.

I plan to add a protected UseCopyOfAssets helper on EngineTest. It copies every file under Assets into a fresh directory under the system temp path, named with a GUID, then makes that directory the current directory. Dispose deletes the directory recursively whenever a copy was made. The test calls the helper before writing its file, so the relative "Assets/Resources/Levels/" path resolves inside the copy, and the try/finally can go. Both InlineData cases still need to pass: EasterEgg loses its dialog, and the tutorial copy keeps it in the DialogCanvas and in levelSections. One open question is whether Dispose, or something else, restores the current directory before the temp directory is deleted. I still need to check that, because deleting the working directory may fail on some platforms or leave later tests running in a missing path.